Two defects in the rule editing pages need fixing. First, when a code rule is saved, the employee types chosen in the employee-type dialog (for example 在职人员 and 离退休人员) are not stored with the rule, so the selection is silently lost. Second, on the complex rule form, opening the table picker a second time lists every parameter table again, so each table shows up twice. The wanted result: saving a code rule records exactly the employee types picked, and the table picker always lists each table once.

On the code rule page, the save handler builds an EtypeSelection from _Code.Rule and a WebContext. It never looks at what the etype dialog returned, so the choice the user made in ModalDialog1 has no effect on what gets saved. The dialog's return value, a string like "+1,+2", is what should drive the selection, so I'll build the EtypeSelection from ModalDialog1.ReturnValue instead of the context. The WebContext is still needed for the DataFieldManager, so it stays. I still need to check how EtypeSelection reads that string, and whether an empty return value (dialog never opened) leaves existing RuleEtype rows alone or clears them.

On the complex rule form, the table-picker setup clears the alias and name text boxes and then adds one ListItem per Parameter from ParameterDataAccess.List. It never empties lbTables first. The list keeps its items across postbacks, so pressing BtnAddTable again adds a second set. Clearing lbTables.Items just before the loop is the smallest fix. Checking whether the list is already filled would go stale if the parameter tables change, so clearing and refilling is the better choice.

For tests, I'll extend the existing save test. It will open the etype dialog, post back "+1,+2" as the dialog's return value, save, and then assert that RuleEtype holds exactly style+etype_id "+1,+2" for the customer code. That test now writes to RuleEtype and RuleEtypeDetail, so its cleanup must delete from both tables as well as restoring RuleVersion. The new test opens the complex rule form, presses BtnAddTable twice, and checks that the lbTables select contains exactly one option with value 1.